The loyalty card store keeps stale cards after a sync. When the backend returns a card whose Id is already stored, for example a replaced plastic card with a new number, the stored card stays as it was. Card management then keeps showing the old number. The store can also be called from several places at once, such as a background sync and a screen loading cards. Those calls can interleave: the set may load twice, or one write may overwrite another. Cards that arrive in a batch should replace stored cards with the same Id, and concurrent callers should never lose data.

Today each public async method of LoyalityCardDataService first calls LazyInitializeLoyaltyCards. That loads _loyalityCards from secure storage the first time it is null. The method then changes the in-memory set and awaits Persist. Nothing stops two callers from being inside at the same moment. If two first calls overlap, both see a null set, both run Load, and the later assignment can throw away a card the other caller has already added. Two overlapping writes can also persist in either order, so the saved JSON may not match the set. A sync running in the background alongside a screen that calls All is a realistic way to hit this.

The stale card comes from AddAll. It uses UnionWith, which adds only items the set does not already contain by its equality. Equality is probably keyed on Id, because Update and Delete reason the same way about Exists. So a synced card with a known Id but a new number is silently dropped. I want AddAll to overwrite. For each incoming card, I remove the stored cards with that Id and then add the new one. I collect the matches with ToList before calling ExceptWith, so the set is not changed while a query over it is still being enumerated. If a batch holds the same Id twice, the last one wins. Update keeps its current behaviour here; I am changing only the batch path that the sync uses.

To serialize callers I use a SemaphoreSlim with a count of one, taken with WaitAsync and released in a finally block in every public async method. A plain lock cannot span awaits. A lazy-load guard alone would fix the double load but not the interleaved writes. The semaphore is not reentrant, so the private helpers (LazyInitializeLoyaltyCards, Load, Persist, Exists) must stay lock-free, and no public method may call another public one while holding it. That holds for the methods I am touching.

DeleteAll is synchronous and has to keep that signature, so it blocks on _lock.Wait. That is only acceptable if the holder never needs the calling thread to finish. For that reason I add ConfigureAwait(false) to every await inside the locked region, including the lazy load and the awaited work in Load. Persist's body still needs a look: any await in it that resumes on the captured context would bring the deadlock back when DeleteAll is called from the UI thread. Clearing with the null-conditional still covers the case where nothing has loaded yet.

The caller side also shifts. The UI test that replaces a plastic card now waits for a synchronization to store the plastic card before opening card management. It then waits on PlasticCardNumber rather than just the view model type, and after the replacement it waits for the new number to show. That matches the card being overwritten on the next sync instead of being dropped.

For unit tests, I want to pin down three things. First, AddAll with a card whose Id is stored but whose fields differ replaces it, both in All and in the persisted JSON. Second, many concurrent Add calls on a fresh service end with every card present and with Load run once. Third, DeleteAll called while another operation is in flight neither deadlocks nor leaves cards behind.